Several user-facing features of the launcher have no tests that run through the real UI. There is nothing covering the difficulty dialog, the plugin panel's context menu and up/down buttons, exporting the plugin, archive and save-plugin lists to text files, or adding, hiding, restoring, renaming and deleting saves from the saves list. A regression in any of these would pass unnoticed. I want UI-level tests that drive each feature as a user would, through menus, buttons and dialogs. Each test should check what gets stored in the profile XML, what gets written to disk, and what the list controls show afterward.

The test file already has classes for the plugins panel and the saves panel. They use a Session helper that resets a fake profile, starts MainForm, finds controls by their designer names, clicks menu items, and answers modal dialogs through a callback. I plan to reuse that harness rather than call the underlying logic directly. The point is to exercise the same event handlers a user triggers, and these features are mostly wired directly into form code.

For difficulty, I set the trackbar in the dialog to 70 and press OK. Then I check two things. First, that Functions.XMLGetProfileValue("Hero", "Difficulty") returns "70". Second, that after Start Game the ini contains fDifficulty=0.400. That pins both the stored value and its conversion into the game's scale. I assert only on that exact pair rather than assume how the conversion works in general. I wait for the started programs so the ini has been written before I read it.

For the plugin panel, I need a small helper that selects and focuses items by text, and another that renders the stored profile plugins as name plus a check marker. That makes one string assertion capture both order and check state. The sequence first flips checks through the two "selected" context items. Then it moves plugins with btnUpPlugins and btnDownPlugins and with the to-top and to-bottom menu items. After each pair of steps I compare the stored order with what I expect. At the end I also compare the visible ListView texts, so stored state and display cannot drift apart.

The list-export test needs care. The profile includes a group row ("Weapons") with A.esp inside it. The expected AllPlugins.txt therefore holds only real plugins in display order and leaves out the group. CheckedPlugins.txt leaves out the unchecked B.esp. Archive order is probably not guaranteed, so I sort AllArchives before comparing. I delete stray *.txt files first so leftovers from earlier runs can't satisfy the assertions. After writing each file the launcher tries to open it with the desktop, and on Mono that fails and raises a message box. So I answer with OK, and AssertNoUnexpectedDialogs still guards against anything else. The saves panel's Notepad item should write SavePluginsList_Save 1.txt with that save's plugins.

For saves, I write a second save into a separate folder and add it through the open-file dialog. I detect that dialog by its editable ComboBox, set the path and press Open. Confirmation dialogs titled "Подтвердите действие" get "Да", and anything else gets OK. Hiding should rename the file to .noo, and restoring should bring back .ess. Rename is answered through the ReNameSaveFile dialog. I rename once with an empty name and check that nothing changes, then again with "Renamed.ess". Delete should remove the file from disk and from the list box. I reselect the item before each menu action on an existing save, because the list rebuilds after every operation.

Nothing in production code should need to change for this. The helpers Session.Texts, Session.Press, Session.MainMenu and Session.WaitForStartedPrograms may need a look to confirm they exist in the form I use. The profile-switching and font tests in the other test file follow the same pattern.